The bullet script keeps its far-flight speed multiplier in a private field named `d`. The name says nothing about what the field does, so anyone tuning how fast a golden bullet closes on its target has to trace the maths to find out. Give it a descriptive name with no change to behaviour. Other cryptic one-letter fields across the enemy scripts need the same treatment.

The private float `d` in golden_bullet_mover starts at 3 and is set to (dist - 5) / 10 from the distance to target_point. In Update, while the bullet is 7 or more units away, it scales the step passed to Vector3.MoveTowards as speed * d * 1.5 * Time.deltaTime. So it is a speed multiplier that grows with distance. I will call it `speedFactor`, since that matches the existing "far-flight speed factor" comment, and I will rewrite that comment so its worked example uses the new name. The example itself stays correct: at 45 units the factor is 4, and 20 * 4 * 1.5 gives 120 units per second.

The field is private, so no serialized data or other script depends on its name. The arithmetic, the initial value of 3 and the dist >= 7 check all stay as they are. Only the name changes. The same cleanup applies elsewhere: `s` and `b2` in the patrol and chase scripts, plus a local `a` that holds a position. A test should only confirm that bullet motion is unchanged, for example the step per frame at a known distance.